The test for editing a point's data checks the result in a second, separate host run: it saves the new name, code and elevation in one run, then starts the host again and opens point information there. That does not show that the edit took hold in the session where it was made. It also relies on whatever carries over between two runs. The test should save, close the edit, hold the same point again and read its information in one run. The host's argument list needs a way to cancel or close the workflow that is showing.

Today EditThePointsData calls HostRun.Run twice. The first run places TE_P at 5000,5000,10, holds it, opens EditData, enters TE_Q, KERB and 12.5 and presses Btn_Save. It asserts that [Lbl_EditPoint] showed and that the point type reads as a design point. The second run only holds 5000,5000 and opens PointInformation. That run never places a point, so it passes only if state carries over from the first run, or it tests something other than what it claims. Either way it proves nothing about the session where the save happened.

The host's Interact loop handles Label=value entries and an Accept entry, but it has no way to back out of a workflow. So I am giving it a Cancel entry that calls Cancel on WorkflowManager.Instance.ActiveWorkflow, using null-propagation in case nothing is active, and then goes on to the next argument, as Accept does. The summary comment on Interact needs to mention it. With that in place the test can run as one sequence: save, Cancel, Hold=5000,5000, Menu=PointInformation. That gives the real round trip: edit, close, reopen, read. Relaunching the host cannot give that.

The assertions then move onto the single output. The information line must carry Lbl_PointName: TE_Q and Lbl_PointCode: KERB. The coordinates must match the existing pattern, which allows easting-then-northing or northing-then-easting, followed by Lbl_Elevation: 12.500 m. The check that PointManagerWorkflowArgs.AccessFromTapHold is false after the run stays. I am dropping the edit-screen label checks. The information line is what pins the saved values, and the whole output now holds both screens. I will make the comment say the point is saved and closed.